Several local variables in the game controllers and GUI code carry names that misstate what they hold, and readers keep tripping over them. In the multiplayer controller, the current player's action queue is called `tturnrecord`, and the god deck type that was found to be available is called `getCardsGodsAvailable`, the same as a helper method. Similar mismatches exist elsewhere. We want names that say what each value is, so the turn-continuation and god-card autoplay logic reads correctly. Behaviour must not change at all.

In the multiplayer controller, the "what next" step reads the current player's `QueueToRip` into a local named `tturnrecord`. It then checks whether any of `iDrover`, `iPlayCard`, `iPlayCardNoPay`, `iPlayCardGods`, `iPlayCardGodsNoPay` or `iRemoveCard` is non-zero. If one is, the turn continues, and the player acts only when `instanceCountdownTimer.CurrentTime` is at least 1. `tturnrecord` is unclear and does not match the type, so I'm renaming it `queueToRip`, the name the base controller already uses for the same object. In the god-card autoplay branch, the loop over GOD_MEAT, GOD_GOLD and GOD_RUNES keeps the last type for which `GameTools.GetCardsGodsAvailable` returns true. That result sits in a local named `getCardsGodsAvailable`, which reads like a method call and hides that it is a deck type. I'm calling it `availableGodType`. EMPTY stays the "none available" sentinel, the last-match-wins order stays, and the value is still passed to `GetRandomCardOfType`.

This is a pure rename. Adding a helper that builds the queue check, or rewriting the loop to stop at the first match, would change behaviour or widen the scope. For example, stopping at the first match would change which god deck gets picked when more than one is available. So I keep both the comparisons and the order exactly as they are.

The same cleanup belongs in the other files. In GUIManager, `disabled` actually means the drover button is enabled, so it becomes `droverEnabled`, and `queue` holds a PlayerObject, so it becomes `player`. In the base controller, `payNow` and `cost` both mean "a NoPay allowance was used", so both become `noPay`. The duel controller's second seat is typed HUMAN, so `playerAi` becomes `playerHuman2`. In the options panel, `tmp` becomes `levelOnButtons`. Comments that only explained the misleading names go away. Because nothing changes at runtime, a build with no compile errors is the main check. A test could also confirm that a non-empty queue keeps the turn going and that, with several god decks available, the last one in the list is still chosen.